The test for SSINSERTEUETI only checks that the new MLeader is linked back to the picked pipe. It never checks what the label says. The label drawing the test fixture writes, SSEtiEuPe.dwg, is just a circle with no attribute definitions, so a label with empty or wrong text would still pass. The fixture should write a label block that carries the section, length and diameter fields. The test should then assert that the inserted label shows the pipe's section number, its length and its diameter. Separately, the options-dialog test saves SSPRFPE on Ok. Those saved values must not leak into the other tests.

Right now WriteDwg takes a file path and a block name, which callers may pass as Nothing. With a name, it writes the dynamic pipe block: a line plus the properties the code reads. With Nothing, it writes a circle in model space. The setup calls it with Nothing for SSEtiEuPe.dwg, so the label content the insert command uses has no attributes at all. NewStyle_AndInsertEti_RelinksTheLabel then checks only the CsEtiInformations link: the handle stored on the new label equals the pipe's handle. Nothing tests whether the command fills in the label text, and that is the part users actually see.

To test that, the label drawing needs attribute definitions. I'll give WriteDwg a ParamArray of tags. Every existing caller keeps working unchanged, and only the label file passes TRONC, LONG and DIAM. For each tag I append an AttributeDefinition to the same Owner the other entities go into. Each one uses the tag as both tag and prompt, starts with an empty default text, is spaced 4 units apart vertically, and has a fixed height so it is a valid entity. I'd rather widen the one helper than add a second writer, because the helper's comment already describes it as "a drawing as setup.sh writes it". The tags are added for both block and model-space drawings, so the doc comment needs to say so.

In the test, I open the new MLeader by its handle and walk its BlockContentId record for AttributeDefinition ids. For each one I read Leader.GetBlockAttribute(Id).TextString. That keeps the values in definition order, which matches the order I wrote the tags. The expected section number comes from CsEuTpeXrecord.GetXrdTpeInfos(Pipe).NoTroncon, so the test doesn't hard-code it. The length and diameter are literals: "L=101.0" and "PE 110". They depend on how the test pipe is built and on the command's formatting, so I still need to confirm them against the pipe setup and the code that fills the label.

One edge to check is that the block content the MLeader refers to really is the one imported from SSEtiEuPe.dwg. If the command looks the block up by a name stored in the SSPRFPE options, that name has to line up with the file.

That ties into the other problem. OptPrTpe_WritesTheEditedRow presses Ok in the CFOptPrTpe dialog, and Ok saves the options, including SSPRFPE, which holds the label block's name. Whatever the dialog writes back could change what the insert test sees, depending on test order. So I'll wrap the RunDialog call in KeepSection("SSPRFPE", ...), which puts the section back afterwards. Because the lambda can't return a value through that wrapper, Out is declared first and assigned inside it. The assertion on NoArticle stays as it is. Any other sections the dialog saves probably deserve the same look.

The test should pin down three things: the exact list of attribute strings in order, that the link to the pipe still holds, and that the option-dialog test leaves SSPRFPE unchanged for the others.